In the closed-cylinder snap-fit calculation, the two fictitious joint lengths are held in variables named `fg` and `fa`. From those names alone you cannot tell which belongs to the inner part and which to the outer part. Both values are passed into the stiffness-parameter calls, where swapping them would go unnoticed. I want this code to say plainly which part each value belongs to, matching the result names "(Innenteil)" and "(Außenteil)". Results, log entries and calculated values must stay exactly as they are. Similar unclear local names in the gear logic should be cleaned up the same way.

The snap-fit block first logs the Korrekturbeiwert. It then calls `zylinderGeschlossen.CalcFiktiveFugenlänge` twice: once with `true` for the inner part and once with `false` for the outer part. Each result is stored under its result name and published to `EventLog`. Only when both values are present does it go on to E-moduli, geometry parameters and the two `CalcSteifigkeitsparameter` calls. Those calls use `.Value` of the matching joint length. The inner result is held in `fg` and the outer one in `fa`.

The trouble is purely one of naming. `fa` could suggest "außen", but `fg` gives no hint of "innen". A reader has to look back at the boolean argument and the comment above it to work out the mapping. The place where a mix-up would hurt is further down. `AussenTeil.CalcSteifigkeitsparameter(false, fa.Value, d.Value)` and `InnenTeil.CalcSteifigkeitsparameter(true, fg.Value, d.Value)` sit several lines away from where the values are produced. With two-letter names, a swapped argument there reads just as plausibly as a correct one.

I'll rename them to `fugenlängeInnenteil` and `fugenlängeAußenteil`. The surrounding code already uses German names with umlauts and the Innenteil/Außenteil suffix, as in `geometrieParameter_Außenteil` and `steifigkeitsparameter_Innenteil`, so the new names fit in. They also mirror the result strings "fiktive Fugenlänge (Innenteil)" and "(Außenteil)". I considered replacing the boolean parameter of `CalcFiktiveFugenlänge` with an enum or two named methods, which would make the call sites self-describing. That changes a method signature that probably has other callers, and it goes well beyond a readability fix. The existing comment already documents the boolean, so clear local names are enough here.

No behaviour should change. The same methods are called with the same arguments in the same order. The same result names and log texts are used. The `HasValue` check on both values still guards their `.Value` accesses inside the block. The only thing to check carefully is that every use is renamed to the right part. Inner must stay paired with `InnenTeil` and `true`, outer with `AussenTeil` and `false`, exactly as today.

The same cleanup applies in the gear logic. There, `im` holds `_werkStoff` cast to `FormStoff` and becomes `formstoff`. The grouped nearest temperature/load-cycle points are held in `abhaengigeNachnameTempLastwechselResult`, whose name does not describe what it contains; it becomes `naechsteTempLastwechselPunkte`. Both are local renames, and the `SingleOrDefault` lookups and their comments stay as they are.

Since this is a refactor, a test should pin the current results. For a closed cylinder whose inner and outer parts have clearly different geometry, the test should check three things. "fiktive Fugenlänge (Innenteil)" and "(Außenteil)" must hold the values for the correct parts. The inner and outer stiffness parameters must be computed from their own part's joint length, which catches any accidental swap. When either joint length is null, the block should still skip the stiffness calculation. For the gear code, an existing case that resolves a lubrication entry from the nearest temperature group should keep giving the same result.